In TutorialPointerHelper, the pointer's bobbing coroutine stores its anchor in a variable called baseLocalPos, but the value is a world-space point from ViewportToWorldPoint and is assigned to transform.position. The misleading name invites bugs. Rename it to say what it holds, with no change in behaviour.

The coroutine turns the renderer on and converts the viewport coordinates viewPortX and viewPortY at depth cameraZ into a world point once, through Camera.main.ViewportToWorldPoint. Each frame it sets transform.position by lerping between that point and the point two units against transform.up, driven by Mathf.PingPong(Time.time * 2, 1). The value is world space all the way through, since it is written to position and never to localPosition. Calling it "local" suggests the opposite, and someone might later write it to localPosition or convert it again. The existing comment already says the position is fixed once in world space.

A rename to baseWorldPos is the whole fix. I'm leaving the logic, the comment and the fixed anchor that ignores later camera moves exactly as they are. The variable is only used inside this method, so nothing else has to change. It is not a serialized field. No new test is needed because the behaviour is identical and it still needs to compile.